The screen dump prints every sprite on the active panels the same way, whether it is visible or fully transparent. A test cannot tell a faded-out picture from a shown one, so it cannot check that a comics frame is actually on screen. The dump should mark sprites that are fully transparent.

PrintScreen goes through every UIPanel found with FindObjectsOfType and prints its widgets. A UILabel is printed with its text, and a UISprite is printed as "sprite", the widget name and the spriteName. Alpha is ignored. A sprite that is still at zero alpha, for example a comics picture that has not faded in yet, looks exactly like one that is shown. I want to add a " (clear)" suffix only when w.alpha is exactly 0f. That way, output for sprites that are shown even partly does not change, and existing expectations still match. I am not printing the alpha value, because exact floats during a fade would make the test output flaky.

Assertions in the menu tests that use substring matching can still match a cleared sprite by its prefix. The comics test should expect "sprite Picture: comics01_2_2" followed by a newline, so that it passes only when the picture is visible. Labels are left alone for now.